This monitoring form in Rennerio.WindowsForms.Monitoramento.Movimentacoes no longer compiles. Several dialogs it opens are now reached under V2 namespaces: the company register, the RTSP camera picker and the vehicle record viewer. The misspelled "Administador" namespace is now spelled "Administrador". The business call that saves the attended visitor also takes more arguments than before. The form needs to build again and behave as before: open the same dialogs, save the visitor and then the parcel when a locker door is chosen. Otherwise the delivery and visitor workflow cannot ship.

Right now the form refers to V2.Administador.Cadastros.frmEmpresas, to Processador.Consultas.frmCCameraRTSP relative to the current namespace, and to an unqualified frmCFichaVeiculo. It also calls _negocios.SalvarOuAtualizarAtendido(Entregador) with a single argument. The namespace spelling has been corrected to Administrador, and the camera and vehicle record forms are probably now defined only under V2.Processador.Consultas and V2.PortariaVirtual.Consultas. The save method's signature has grown. So each of these references breaks the build in its own way.

The smallest fix is to point each reference at its new home with a fully qualified name. I could add using directives instead, but frmCFichaVeiculo and similar names may exist in more than one namespace. Qualifying inline keeps each call site unambiguous, and the form already does this for frmEmpresas. I leave the dialog logic alone: ShowDialog for companies and the vehicle record, the DialogResult.OK check before starting camera recognition, and the URL built from HostServidor, PortaServidorWebAPI and CodigoImagem all stay as they are.

For SalvarOuAtualizarAtendido I pass null for the two new parameters. This form has no value to offer for them, and null should keep the old single-argument behaviour. That is an assumption, and I still need to look at the method body to confirm that null is handled and does not throw or overwrite existing data. The order matters and does not change: the visitor is saved first, and SalvarEncomenda runs only when luePortasArmarioInteligente.EditValue is not null. If the new parameters have defaults I could leave the call as it is, but naming them explicitly makes the intent visible.

Sibling forms in the same area need the same treatment. That includes the Administrador rename for frmObservacoes and the move of frmCFrase under V2.PortariaVirtual.Consultas. The RestSharp upgrade to Method.Get, RestResponse and RestClientOptions with a TimeSpan timeout also has to land alongside, or the solution still fails to build. For testing, the main check is that the project compiles. Beyond that, a manual pass should confirm that each dialog opens, that saving a delivery with and without a locker door persists the visitor and, when a door is selected, the parcel, and that the null arguments leave the visitor's existing fields intact.